A blocking job run against the Pipeline Pilot server can only give back URLs for its result files. A caller who wants the file contents has to fetch each one separately. Blocking runs should be able to return the result files' contents directly as data, and the server-side job should be freeable once it finishes.

Today a Job run through RunBlocking gives back result files that are probably URLs on the server, so a test or client that wants the actual output needs another round trip per file. The server's blocking-job endpoint most likely already has options to return URL content inline and to release the job on completion. I'll expose these as Job properties, ReturnBlockingJobUrlContentAsData and ReleaseBlockingJobUponCompletion, and pass them through when the blocking request is built. Both should default to false so existing callers keep the current behaviour. Whatever RunBlocking returns then needs ResultFiles to hold the content strings rather than links.

For the test, I'll upload a small two-line file into a folder under the user's data area and run the CountLines example protocol on it with both options set. Then I'll assert that the single result file equals "1: one\n2: two\n". That pins down that the content arrives inline and exactly, newlines included. I still need to check how the response parser tells data apart from URLs when the flag is on.